In the social sharing code, a local `strLv` holds the level as a string in two share methods, but nothing reads it. The caption does not include the level, so the variable is dead weight and draws unused-variable warnings. It should go, with sharing behaving exactly as it does now.

In both share paths of MySocial, the code looks up the GameManager on the "Scripts" object. It computes a 1-based level and builds `strLv` from it. Then it sets a Caption that never uses `strLv`. The first path uses a hard-coded store link, and the second uses the localized "textShareSocial" text plus MyConstan.linkApp. The string is computed and dropped, probably left over from a caption that once included the level. I could put the level back into the caption, but that would change user-visible share text. The task is cleanup, so I only delete the two `strLv` declarations.

I keep the `level` computation. In the first method it assigns a field that other code may read. In the second, the line still throws if "Scripts" is missing, because Find returns null, and I leave that as it is. In the loadLevel helper in MenuGameCompleteScript, the temporary string folds into the concatenation in the same spirit. A check should confirm that the share captions and the loaded level name are unchanged.